The entity component files in the Dalnoro.Business.Dalnoro.EntityComponents namespace carry many using directives that nothing in them references. This noise hides each file's real dependencies and ties them to namespaces they don't need. Trim every file down to the imports it actually uses, with no change in behaviour.

This file imports Dalnoro.Business.DataTransferObjects, Dalnoro.ServiceShared.CustomClasses, Dalnoro.Business.Dalnoro.EntityComponentServices and Dalnoro.Common.CalculationCommon.InputOutputClasses. It also declares an alias, Enum = Dalnoro.Business.Utilities.Enum. As far as I can tell, the code in the file references none of them. The other entity component files have the same kind of buildup, so I am cleaning the whole set together, not just this one. I keep System, System.ServiceModel, System.Data.Entity, the Dalnoro Data, Common, CustomRoutine and SharedConcepts namespaces, CalculationSharedDto, MD.PersianDateTime and Singletons.

The risky part is the Enum alias. If any line still writes Enum.Something meaning the business enum, dropping the alias makes it resolve to System.Enum, or it fails to compile. I need to confirm that no remaining use relies on it. Extension methods are another risk, because an import can look unused while it is the only thing bringing a needed extension into scope. There is no runtime behaviour to test, so a clean build of the business project is the real check, with the existing tests as a backstop.